In the CCA calculation code for the business client, two locals carry generic placeholder names. One is `num`, which holds the depreciation limit after it is floored at zero and is then passed by reference into part 2 of the calculation. The other is `num` in `CalcBusiness_NoTaxCCAAmount`, which holds the amount returned for assets acquired before January 1, 1991. These names make the code harder to read and review. I want each renamed to say what it holds, with the behaviour left exactly as it is.

The business CCA routine takes `aMaxDepreciation`, floors it at zero with `MathUtil.CFindPos`, and stores the result in a local called `num`. Only after a possible removal of unlinked groups does that value go by `ref` into `CalcBusiness_CCAPart2`. Because the argument is passed by reference, part 2 can modify it, so the name should say what the value is. `num` says nothing, and a reader has to trace it back to the floor step to learn it is the depreciation limit. `CalcBusiness_NoTaxCCAAmount` has the same problem on a smaller scale. Its `num` starts at zero and becomes `Value` only when `DateAcquired` is earlier than `DateConst.Jan01of1991`, and then it is returned.

I'll rename the first local to `maxDepreciation`, which matches the parameter it comes from, and the second to `amount`. I considered doing more: inlining the second function into a conditional return, or dropping the local and passing `aMaxDepreciation` by reference directly. I'm rejecting both. Passing the parameter directly would change which variable part 2 writes back to. A pure rename keeps the behaviour identical and the review trivial. Similar placeholder locals elsewhere in the codebase are getting descriptive names as well, so these two fit that cleanup.

Both variables are method-local, so nothing outside these methods refers to them. I only need to update every use inside each method: the declaration, the `ref` argument, and the assignment and return in the small helper. Any remaining mention of `num` in those methods would fail to compile, so the compiler catches omissions. Existing CCA tests should pass unchanged. A useful check for the helper is that an acquisition date before Jan 1, 1991 returns `Value`, while a date on or after it returns zero.